The assignment-type enumeration is being tidied: its zone member now carries a plural name, and several narrower members are folded into a general one. The root-area selection logic still refers to the old zone name, so it must follow the enumeration while behaving exactly as before.

Today UpdateAssignableItemCollection checks whether TargetAssignmentType is the zone member. If it is, it loads the root's own items through LoadAssignableItemsForArea(RootAreaModelView). Otherwise it falls through to the PicoInputToAreaZone and top-level-area cases. The only thing that breaks is the name: the zone member is now Zones, so the comparison and the summary comment that says "Zone targets" both have to say Zones. I am not adding a second member with the old name as an alias. Two names for one value would leave comparisons across the codebase inconsistent, so every use should move to the single name.

The behaviour must not shift. A Zones target still loads only the root's items. A PicoInputToAreaZone input with sensors still shows the first sensor's area, and every other target still lists all top-level areas. The same rename has to reach every other reference, including the programming list of selectable types and the Zones-mode area update. Other sites are changing too: the cases that used SwitchLeg, MyRoomDevices and AssignedAssignments now use Unknown, and their comments have to be updated to match. A test should pin all three branches of this method. It should check that a Zones target yields the root's own items, that an input with a Kitchen-area sensor yields just the Kitchen, and that an input with no sensors yields every top-level area.